The status bar elements still reach localization through an old application-paths entry point, while the rest of the client is moving to a single shared localizer. They also still use the old names for the trading-lock state check and for the event log popup and its stored settings. Until these references move over, the client keeps several parallel ways to look up the same strings and state, and the old members cannot be retired. The status bar should use the consolidated services. Time zone names, the trading-lock icon and tooltip, panel visibility, and the saving and restoring of event log settings must behave exactly as they do now.

This file has four kinds of outside reference that need to move. Time zone labels are looked up with `AppPaths.Localization.GetString`. When that call returns the key itself, the label falls back to `info.DisplayName`. The trading lock panel's visibility depends on `AppPaths.Localization.HasKey("newStatusBar.lockTradingPanel")`. The lock icon and tooltip branch on `Utils.IsAnyLockedStateConnection()`. The event log panel opens `EventLogWindow.ShowAt`, highlights while `EventLogWindow.IsOpen`, and moves its state through `EventLogWindow.Settings` when the layout is saved or loaded.

The reason for the work is consolidation. Other files have the same lookups spread across `AppPaths.LocalizedStrings`, `AppPaths.Localizer` and `Resources.Localizer`. Those are being pointed at `Localization.Localizer`, and locale reads are going to `Charting.Localization2.CurrentLocale`. In the same pass, the lock-state check becomes `Utils.IsOverrideActive` and the event log popup becomes `EventsToolbarPanel`, whose stored XML is `SavedProperties`. This file has to follow, or it will keep the old members alive. In this namespace `Localization.Localizer` probably resolves without a `global::` prefix, as it does in the other non-App namespaces. Still, I need to check that nothing nested under `com.TalnoNor.Trading` is named `Localization` and would capture it.

I am swapping references, not reshaping logic, because the surrounding code encodes behaviour that should stay. The icon shows the unlock image when locked, and the tooltip names the action a click would take. The panel counts as visible only when the key is absent and `FUNCTION_TRADING` is allowed. The settings node is appended into `AppPaths.XmlDocumentFactory.Document`, so it must belong to that document. I could have wrapped the old calls in local helpers, but that would keep the duplication this work is meant to remove.

Some edge cases need care. The time zone fallback compares the result against the key string. That only works if `Localization.Localizer.GetString` still returns the key on a miss, rather than a marker or an empty string, so I need to confirm it. `Utils.IsOverrideActive` is a property, not a method. I have to confirm it means the same thing as "any connection is in a locked state", since both the icon choice and the tooltip invert on it. `EventsToolbarPanel.SavedProperties` must still yield a node owned by the shared document, or `AppendChild` will throw. Its setter must accept the first child node the same way as before.

Tests should pin down four things. First, a time zone with no localized name shows its display name, and one with a key shows the formatted label. Second, the lock panel's icon and tooltip flip together with the lock state. Third, the lock panel is hidden when the `newStatusBar.lockTradingPanel` key exists. Fourth, event log settings survive a save and load round trip through the layout XML, and clicking the panel opens the popup while the icon stays highlighted.